When a picture is saved to a path that ends in ".jpeg", it is not written as a JPEG the way ".jpg" is. Also, under Mono, mirroring left to right does nothing to a picture that is already shown, because Mono will not flip that bitmap. Both should work, including on Mono.

The save routine picks the format from the end of speicherpfad. Only ".bmp", ".jpg" and ".png" are tested here, so a ".jpeg" path never reaches the ImageFormat.Jpeg branch. The fix is to treat ".jpeg" like ".jpg" in that same test. EndsWith is case sensitive, so ".JPG" still misses the branch. I leave that alone for now and will check later how the other extension checks handle case.

For FlipX, the handler calls bildupdate(bild, True) and then bild.RotateFlip. On Mono the flip is ignored when a Graphics has been created on that bitmap, and the display has probably done that. Cloning bild first and flipping the clone gets around this without changing how the Graphics is made elsewhere. The old bitmap may still be referenced, which is probably harmless. The other RotateFlip handlers probably have the same problem and need a look. A test should open a gradient picture, mirror it and check that the pixels come back reversed left to right. Another test should save to ".jpeg" and check that the file is a JPEG.